When a recorder is plugged in and DeleteFilesAfterCopy is on, its recordings leave the device too early. With more than one folder in OlympusSaveLocation, only the first folder gets a copy. Files whose upload was refused are also deleted, so they can never be uploaded again. Deletion should happen only after every save folder has its copy. While UseOlympus is on, it should also wait until the file has actually been uploaded. The device-wait logic should also stop leaking watchers over a long-running service and stop racing on its queue of detected drives.

In CopyFromDevice, each file is copied into every folder in the save-location list. Right after each File.Copy, the file is deleted from the device if DeleteFilesAfterCopy parses true. On the first folder the file is copied and then deleted, so every later folder finds nothing to copy. The deletion also ignores the upload. The comment in ExecuteAsync says copying runs after the upload, so a file is uploaded before it is removed. That only holds when the upload succeeded. A refused upload leaves no ".uploaded" marker, and the file is deleted anyway.

I'll make deletion depend on two things. First, the current folderPath must be the last entry of folderPaths. Second, either UseOlympus is off, or the marker's last write time is at least the file's. A missing marker needs no separate check, because File.GetLastWriteTime on a missing path returns a very early date, and the comparison fails. Comparing timestamps, rather than only checking that the marker exists, matches how markers are already used. A recording that is newer than its marker has not been uploaded in its current form. The marker is still deleted together with the file, and its variable moves up so the condition can use it. One edge case: the last-folder test compares strings. If the same path appears twice in the list, the file could go after the earlier occurrence. That is probably acceptable, but worth keeping in mind.

The other problems are in WaitForNewDeviceAsync. pendingDevices is a plain Queue<string>. It is read in the wait method and filled and drained in the network event handler, and that handler probably runs on another thread. The wait checks Count and then calls Dequeue, which is a check-then-act race. The handler also calls Dequeue straight after queuing, which throws if the queue was emptied in between. I'll switch to ConcurrentQueue and use TryDequeue in both places. The handler only completes the task when it actually got a drive.

Each wait creates a watcher and a cancellation registration. When the task completes normally, neither is released, so they pile up for as long as the service runs. The existing cancellation callback only covers shutdown. I'll keep the registration and add a continuation on tcs.Task, on the default scheduler, that disposes the registration and stops and disposes the watcher. That covers every way a wait can end. The continuation and the cancellation callback can both stop the watcher, so I'll check that stopping an already-stopped watcher is harmless.

The ExecuteAsync comment needs one more clause: a file that was not uploaded stays on the device.

Tests should pin down three things. The test run should configure two save folders, and with deletion on, both must receive both files before the volume empties. The upload-rules test should run with deletion enabled and wait on the second folder, because that is when deletion would happen. It should then check at the end that the refused A001.DS2 is still on the recorder. The prepared file whose marker is newer than it should still be skipped for upload.